When an incident has two services with a dispatch under each, and the user picks the first service's dispatch in the tree and sends its operation order, the order does not reach the unit. The order of any dispatch should be sent to its unit no matter which service the document last worked on, so units get their orders.

SendMobileOperation loads the event row and then looks up the dispatch with both SERVICE_ID and DISPATCH_ID. It takes Rows[0] of that result. The caller passes the document's current service, which is the last service created. That is not necessarily the service the selected dispatch belongs to. With two services, the dispatch under the first one never matches. The query returns no rows and indexing Rows[0] fails, so the order never goes out. DISPATCH_ID should identify a dispatch on its own, so I filter by it alone and leave serviceID in the signature. That avoids touching every caller. The other fix would be making the document pass the dispatch's own ServiceID. That depends on each call site getting it right, while the ID lookup cannot go wrong that way. I note in the summary why serviceID is now unused.

A test should build an incident with two services and pick the first dispatch in treOpeList. It should assert that _objService's ServiceID differs from the dispatch's. It should assign a unit, send the command, and check that the server recorded a sendMobileOperation upload for that dispatch ID carrying the unit code. The test's Type helper probably needs to set text on textBoxAutoComplete through its own Text property.